Calculated attributes give wrong results when the machine's culture uses a comma as the decimal separator. For example, under de-DE the formula literal "1.5" does not come out as the number 1.5. Numeric literals in formulas should be read the same way whatever the current culture is.

When ToPostfix meets an operand that starts with a digit, '-' or '.', it tries long.TryParse and then double.TryParse. If both fail it adds the raw string to the postfix list. Both parses use the thread's current culture. Under de-DE the '.' is the group separator, so "1.5" is not read as 1.5. Depending on how the culture's number styles apply, it is either misread or dropped to a string. The formula text itself is culture-neutral, so the parse should be too.

My fix is to pass CultureInfo.InvariantCulture to both TryParse calls, with explicit styles: Integer for the long, and Float plus AllowThousands for the double, so the double parse keeps roughly the default it had. I'm not swapping the current culture around the call; an explicit provider is the narrower change. Other parsing of formula values elsewhere probably needs a look too. The test should set de-DE on the current thread, check that ToPostfix("1.5") gives exactly the double 1.5, and put the culture back afterwards.